The code reads the player's gold and rum through several accessors with different names: GetGold, GetCurrentGold, GetCash, CurrentGold, RaiderM_NumGold, and the rum equivalents. Each caller picks one of them. Tutorial rewards, top-ups and affordability checks should all read the same total balance, so that a given tutorial step or purchase never compares against a different figure.

In the tutorial-complete reward flow, the reward is added with SetGold on top of GetGold. The storage top-up then reads gold again through GetCurrentGold and reads rum through GetRum. It then compares each against the storage space and calls ChangeGold or ChangeRum with the shortfall. Two different gold readers in one routine is exactly the inconsistency I want gone. If they can ever disagree, the top-up amount would be wrong. I will route every read through GetTotalGold and GetTotalRum. The storage comparison logic stays as it is.

The same rename has to reach the other callers: the tutorials, raid camp, grid blocker, unit training and the build button. Their writes should use ChangeGold and ChangeRum rather than ModifyCash, ModifyRum or SetLastGoldChange. A test should cover the case where gold or rum is already at or above storage space, and check that the top-up adds nothing.